The dataset reader used for dataset comparison is tied to EDD menus and variables and depends on EDD-specific namespaces. It should become a general base that walks any dataset, with EDD handling kept separate, so other ways of reading datasets can be added later.

This file imports the EDD reader helpers, conditional binding, device application module interfaces and the data-access request paths. That probably means the decision of which data item to build for a read value (menu or variable) lives in the shared reader today. I am moving that decision into an abstract Sequence_GetItemInformation that a separate EDD-specific reader overrides. The EDD reader will build EDDMenuDataItem and EDDVariableDataItem, and it will hold the resource manager and the unitInch8 and unitInch16 strings. Once that is done, nothing in this file should need those four namespaces, so I will drop their usings. The base then carries no EDD dependency at all. I will leave the other usings alone because they may still be needed.

A stray reference to any removed namespace would fail the build, so compiling the project is the first check. ComparisonManager and any other place that creates the reader still needs a look, so that each constructs the EDD reader. A test should confirm that reading the same dataset through the EDD path gives the same menus, variables and placed texts, in the same menu order. It should also confirm that an unexpected value is recorded as an error rather than dropped silently.